The application wizard creates the server controller, the main form's unit, the user session when asked for, and web.config for an ASP.NET application, but it never writes a project source. The new application therefore has nothing that uses its units or starts it. The wizard should also produce the project file. For a standalone application that is a program that uses each unit and starts the main form. For an ASP.NET application it is a library. The example run and the tests should cover both kinds of application, not only the ASP.NET one.

Today the wizard's execute path creates its modules one at a time through LMods.CreateModule. It adds TIWWebConfigCreator only for an ASP.NET application, and nothing after that. TIWProjectCreator and TIWProjectFile are empty classes, and the summary explains this by saying no file holds the project creators' bodies. The result is a set of units with no .dpr that ties them together. That is why the generated application is incomplete.

I will make TIWProjectCreator a real module creator, built like the form and frame creators beside it. Its constructor takes the chosen FAppType. Its owner is the open project, LProject. Its implementation file name is GetProjectPath() plus ProjectOptions.ProjectFile plus ".dpr". NewImplSource returns a TIWProjectFile for that app type. The wizard creates it last, after the other modules. A project group creator is not needed, because the project and its group are the ones the IDE already has open, so TIWProjectGroupCreator stays empty. The project file has to differ by kind. A standalone application gets "program" with Application.CreateForm. An ASP.NET application gets "library", and web.config has to name a factory type that actually resolves.

On the example side, Answer currently ticks the ASP.NET radio button whenever it finds one, so the standalone path is never exercised. I will add a static AspNet switch, default it to false, and add a second ASP.NET run that resets the switch in a finally block. The tests should pin down several things. A standalone run writes 4 files, and the program starts with "program MyWebApp;". The program names each of ServerController, Unit1 and UserSessionUnit with its in-path. The program creates formIWMain. The controller and Unit1 register their classes the way the runtime reads them. An ASP.NET run writes 5 files. It produces a library. Its single web.config add type resolves to Borland.Vcl.TDotNETFactory.